The backend client the game talks to is now called Luminus (in Brimenex.Core), and the service locator has moved so it is reached through the ValleRia.Application namespace. The minigame base class still uses the old backend name and the old import for the service lookup, so it no longer builds. It needs to use the current names while behaving exactly as before: the same skill-rank lookup, the same perk executor lookup and the same flush of queued events to the server when a minigame stops.

Right now MiniGame resolves services in two places through an unqualified `Application.ServicesByType`: the skill-rank lookup from `IProgressStatsProvider` when a game starts, and the `EffectExecutor` property that returns the `IPerkEffectExecutionHelper`. That `Application` probably resolves through the `ValleRia.Interface` import. When the minigame stops, it calls `Brimenex.Core.Dradatia.Instance.StopSynchronization()` to push the remaining event backups to the server. Both references now point at things that have moved. The backend singleton is `Luminus`, and `ServicesByType` now lives in the `ValleRia.Application` namespace. I will drop the stale `ValleRia.Interface` import, but first I should check that nothing else in this file still needs it.

For the lookups I will write `ValleRia.Application.ServicesByType` in full instead of adding `using ValleRia.Application;`. A bare `Application` here could probably be confused with another type of that name, and the qualified form makes it clear which locator is meant at the two call sites. The stop path keeps its fully qualified style and just switches to `Brimenex.Core.Luminus.Instance`. I still need to confirm that `StopSynchronization` exists on `Luminus` with the same meaning, and that `Luminus.Reset()` in tests cannot leave this call acting on a fresh, unset instance mid-game. A test should confirm that stopping a minigame still flushes the queued events, and that the start path still gets a skill rank and star type through the service locator.